When credentials are typed on the page and then remote programming or the DMA name lookup is started, the login uses whatever was stored earlier, not what was just typed. Both operations should log in with the username and password currently entered on the page.

Right now `Program()` goes straight to `ProgramRemoteViewModel` with the context and the selected group loggers. The DMA lookup calls `ServiceHelper.GetDmaNames(Settings.Default.DMA)` whenever a DMA setting is present. Both paths probably take their login from `Settings.Default.RemoteUsername` and `RemotePassword`, and nothing writes the page's `Username` and `Password` into those settings first. So stale or empty stored values get used. I could pass the credentials into the remote view model and the helper as arguments. That would mean changing signatures in other files, though, and those code paths may read the settings in further places I'd need to track down. Copying the page values into `Settings.Default` and calling `Save()` just before each call is smaller. It also keeps the stored credentials matching what the user sees.

In the DMA path I write the settings only inside the non-empty-DMA branch, because no lookup happens otherwise. An empty username or password on the page will overwrite the stored values. That is consistent with "use what is typed", but I should check it's acceptable. A test should set page credentials that differ from the stored ones, trigger `Program()` and the lookup, and assert that the settings hold the page values at call time.